When a row's fields are temporarily overwritten to build a merged copy for the second table, the source row is then restored by rejecting changes. That throws away any earlier uncommitted edits, or the row itself if it was newly added. The source row should end up exactly as it was before the temporary overwrite.

Right now the code assigns the merged values into dr (SuppName, ApplyCode, ApplyCheckCode and the rest), imports the row into dt1, and calls dt1.AcceptChanges(). It then calls dr.RejectChanges() to undo the temporary values. RejectChanges rolls the row back to its last accepted version, not to its state just before these assignments. For an Unchanged row that is the same thing. For a Modified row it discards the user's pending edits. For an Added row it probably detaches the row from its table entirely.

To fix this, I capture dr.ItemArray and dr.RowState before writing. Afterwards, if the row was Unchanged, RejectChanges is still correct and keeps the row state clean. Otherwise I write the saved values back column by column, touching only columns that differ. That puts the values back while leaving the row Added or Modified. A test should cover an Added row and a Modified row: both should keep their pre-existing values and row state after the merge.